The default-value dialog's code is hard to follow because its local variables carry placeholder names such as flag, flag2, text, text2, text3 and text4, and defaultValueComboBoxItem2 and 3. Anyone changing how a stored default is matched, how a user-defined default is kept, or how a placeholder key is filled in has to work out what each of those holds. The wanted outcome is local names that say what each value means, with the dialog behaving exactly as it does now. Neighbouring dialog controls are getting the same clean-up so the code reads consistently.

The dialog does three things with locals. When it fills the combo box, it checks whether the stored ValueDefault is empty (flag). It then checks whether a non-empty default matches no known key (flag2). If so, it builds a UserDefined item (defaultValueComboBoxItem2) whose DefaultTypeReference is parsed from the text. That item is inserted at index 0 and added to knownKeyNamesToItems. Selection then goes either to that item through SelectedValue, or to the matched item (defaultValueComboBoxItem3). In TryFormClosing, text is the trimmed combo text. The matching entries are gathered into array. For an item with a pattern, text3 is the prompt, text4 is what the user typed into the InputBox, and text2 is the key with the pattern replaced. The tooltip handler uses a plain text for the description.

None of these names has a bug behind it. They just make the code slow to read. flag and flag2 read like two unrelated booleans, but the second depends on the first. text2, text3 and text4 sit next to each other with different meanings: the final stored value, the prompt, and the user's answer. I'm renaming them to noStoredDefault and isUserDefinedDefault, userDefinedItem and storedItem, enteredText and matches, prompt and userInput, valueDefault, and toolTip. Each name says what the value is at the point it's used. The existing comments then line up with the identifiers.

I'm not restructuring anything. I'm not folding the flags into the if conditions, and I'm not swapping the LINQ Where/Select/ToArray for FirstOrDefault. Those are behaviour-adjacent edits, and mixing them into a rename makes review harder. The task here is purely readability. The same holds for the neighbouring controls that get renames. The one small merge there, of num1 into fieldWidth, is an equivalent expression.

The risks are capture and shadowing. The lambda in TryFormClosing captures the outer string, so renaming text to enteredText must also rename the use inside the predicate. The pattern variable item in that lambda stays as it is. The local valueDefault in TryFormClosing shares its name with the local in the population method. They live in different methods, and the field is reached as mCtrlItem.ValueDefault, so there's no clash. I need to catch every use of text, including the double.TryParse call and the final assignment, or the build fails. A stale reference to an old name would simply not compile, which makes the rename easy to check.

The behaviour has to stay the same throughout. The ordinal sort stays, as does SelectedIndex = -1 before selection. Ordinal, case-sensitive name matching stays, and so does the rejection of empty or cancelled input. The current-culture double parse stays, and the TextBox-only format specifier stays. Nothing outside these local scopes changes, and the public surface is untouched.

To pin this down, tests should cover the following. An empty stored default leaves nothing selected. An unknown stored default shows up first as a UserDefined item and is selected. A known key selects its item. Closing with blank text clears ValueDefault. Picking a pattern key with input "7" yields the substituted key, and empty input keeps the dialog open. A non-numeric entry on a numeric column is refused. The tooltip shows the selected item's description and clears when nothing is selected. If all of these behave as before, the rename is correct.